The Android application code uses named arguments that no longer fit the methods it calls: the shadow-file setup, the Gradle project install and the device file pull. The names either mismatch the current parameters, which stops the project from compiling, or describe something other than what the flag does. The flag that turns shadow files off reads as if it forces copying of non-library files. Each call site should pass the same values under names that say what they do, so the Android platform builds again and readers are not misled.

The deploy path builds a `ShadowFiles` with a boolean that is true when the scheme hint is `DeploymentSchemeHint.DeployGradle` or when `DeviceSupportsShadowFiles` is false. The code then checks `shadowFiles.Enabled`. So the flag turns the feature off, yet it is passed as `ForceCopyNonLibraries`, which hides that intent. `AndroidGradleProject.Install` is called twice: with `true` on the DeployGradle path and with `false` when the APK is out of sync. The pull of the internal and external files and cache directories passes `false` so that a directory the app never wrote to gives a partial pull, not an error.

The parameter names on the callees probably now read `forceDisable`, `release` and `throwOnFailure`. These call sites have to follow them, or the named arguments will not compile. I am keeping every value exactly as it is and renaming only the labels. Switching to positional arguments would also compile, but with several bare booleans in a row the names are the only thing that shows what each `true` or `false` means. `throwOnFailure` also matches the name already used by `StatApk` on the device side.

The `Install` rename is the one I want to look at closely. The DeployGradle call used to say `skipInstallation: true` and will now say `release: true`. The comment there still says the build is handed to Gradle and the stat and shadow files are left alone. I still need to read `AndroidGradleProject.Install` to confirm that `release: true` gives that behaviour, and that `false` still builds and deploys when the APK is out of sync. If the meaning of the flag changed rather than just its name, the value here has to change as well. For the pull, I need to check that `throwOnFailure: false` still tolerates a path that is missing on the device, as the old name promised. Any other callers of these three methods elsewhere in the project also need a look.

A test should pin down three things. The DeployGradle hint leaves shadow files disabled. A device without shadow-file support does the same. Pulling application data where some directories are absent finishes without throwing.